Condition evaluation gives wrong answers in two cases. When the first used item or group in a condition group has its conditional operator set to Or, the whole group comes out true whatever that item evaluates to. The Contain and NotContain operators also test against the raw compare value instead of the resolved value that the other operators use. Conditions should combine strictly from the first used entry onward, and Contain/NotContain should behave like the other operators, so that rule outcomes match what users configured.

CompareConditionGroups starts both result and resultItem at true and folds every used item, nested group and top-level group into them through Comparer with that entry's ConditonalOperator. The first entry has nothing to its left, but it is still combined with the seed of true. If its operator is Or, true Or x stays true and hides everything that follows it in an Or chain. If it is And, the seed happens to give the right value. I fix this by taking the first used entry's result as it is and applying the operator only from the second entry onward. That way the first entry's operator no longer matters, whatever value the UI stores for it. I prefer this to changing the seed, because no single seed works for both And and Or.

The first-entry flag must cover items and nested groups together. When a group has no used items, its first nested group becomes the seed. Top-level groups need their own flag. If nothing is used, the results stay at their initial true, so empty groups keep evaluating to true as they do now.

In CompareConditionItem, the Contain and NotContain branches split conditionItem.CompareValue directly. Other branches work with compareWithValueString, which is probably the compare value after resolution. I switch these two branches to split that same string so they behave consistently with the rest. How compareWithValueString is built still needs a quick check.

Tests should cover a first item marked Or that evaluates false. They should also cover mixed And/Or chains, a group holding only nested groups, several top-level groups where the first is marked Or, and Contain/NotContain where the compare value needs resolving.